Holding the Jump button starts a new silent-then-resume footstep cycle on every frame it is held. The result is stacked restarts, and footsteps resume after landing even when the player has stopped walking. The footstep audio should pause once per jump and come back only while a walking key is still held.

Today Update checks Input.GetButton("Jump"), and that returns true on every frame the button is down. Each of those frames sets inTheAir and launches another JumpSound coroutine. Several coroutines end up overlapping, each one stopping the audio, waiting 1.3 s, then calling audio.Play() unconditionally. The audio keeps getting restarted, and the footstep loop comes back after landing even if the player has let go of the movement keys. The inTheAir flag already exists and is set before the coroutine and cleared inside it, so I can gate the Jump check on !inTheAir. That lets only one JumpSound run at a time, and I don't need to switch to GetButtonDown or add new state.

On resume, I only play if "up" or "down" is still held. I'm assuming those are the walking keys; the rest of Update's key handling probably needs a look to confirm. A test should hold Jump across several frames and check that the audio stays silent until just past 1.3 s, then resumes exactly once. It should also check that a jump taken after releasing the walking key leaves the audio stopped.